The shipping grid's XML feed breaks when a record contains characters that are special in XML. A value such as a description with "<", ">" or a quote mark is written into the cell as-is, so the grid receives malformed XML and fails to load or shows wrong data. Ampersands are patched afterwards, but that blanket fix would double-escape anything already encoded. Every text column should reach the grid exactly as stored, whatever characters it holds, and the response should always be well-formed XML. The code-lookup and package-kind columns need the same treatment.

Right now `GetCells` builds the grid XML by string concatenation. For each row it walks columns 1 to 10 and writes the raw `ToString()` of each value into a `<cell>` element. Columns 1 and 6 are the exceptions: their values go through `GetCodeCtn` and `GetKINDPKGS`, which probably return a finished cell fragment. Nothing is escaped at that point. Before writing the response, the caller replaces every "&" in the finished string with "&amp;". That handles ampersands in the data, but a "<", ">" or quote in a field still goes out raw and breaks the document.

The cause is that escaping happens too late and covers only one character. Once the whole document is assembled, there is no way to tell a "<" that belongs to a tag from one inside a value. So escaping has to happen per value, before the value is wrapped in markup. `System.Security.SecurityElement.Escape` does this with the framework alone and covers all five characters: &, <, >, " and '. I'll wrap every cell value in it, including the values passed to `GetCodeCtn` and `GetKINDPKGS`. I'd rather not hand-roll a chain of `Replace` calls for each column, and I don't want to rewrite the builder around `XmlWriter` in this pass.

Per-value escaping creates a conflict with the blanket replacement in the caller. A value that is now "&lt;" would become "&amp;lt;" and show up in the grid literally. I don't want to drop that replacement entirely, because other parts of `GetCells` may still emit bare ampersands. So I'll narrow it to a regex that only rewrites an "&" not already followed by amp, lt, gt, quot or apos and a semicolon. That needs the `System.Text.RegularExpressions` import. One caveat: numeric character references such as "&#38;" are not in that list, so they would still be re-escaped. If anything upstream produces them, that needs a look.

Columns 1 and 6 carry a risk. `GetCodeCtn` and `GetKINDPKGS` receive the escaped string rather than the raw one. If they compare or look up the value, a code containing "&" or a quote could stop matching. I still need to read both helpers to confirm they only format the value. If they do lookups, the escape should move to their output instead. A DBNull turns into an empty string through `ToString()`, and `Escape` returns that unchanged, so empty cells behave as before.

A test should feed `GetCells` a table whose cells contain "&", "<", ">", a double quote and an apostrophe, including in columns 1 and 6. It should then run the same post-processing as the response path and assert that the result loads as XML. Each cell's text should read back exactly equal to its source value, with no "&amp;amp;" anywhere. A second case should include a value that literally contains the text "&amp;", to show it round-trips as typed rather than collapsing to "&".